Extrapolation past the newest snapshot is wrong. Rotation stops advancing at the latest received value instead of continuing along its trend. Discrete fields such as alive status, player and speed state, effects and ball owner come from the older snapshot, so extrapolated frames show stale gameplay state. Remote entities should keep turning along their motion and reflect the newest known flags.

PlayerItemState.Extrapolate already pushes position, scale and velocity forward by newState + (newState − oldState) × factor. Rotation instead uses Quaternion.Slerp with factor + 1.0f. Slerp clamps t to [0,1], so any t above 1 snaps to newState.Rotation and the rotation freezes. The non-numeric fields (PlayerState, SpeedState, IsAlive, Effects) are copied from oldState, so a player who just respawned or changed speed looks one snapshot behind during extrapolation. BallItemState has the same slerp and old-state copying for SpeedState and Owner. PickableItemState extrapolates raw Euler angles, which can break at angle wraparound. Those need the same fix.

The fix is SlerpUnclamped with the same t, so the rotation keeps turning along the great-circle path. Discrete fields should come from newState, since they can't be extrapolated and the newest value is the best guess. PlayerKickState keeps its own Extrapolate. The interpolator test should check that going 0°→90° yaw, with a query halfway again past the newest snapshot, gives 135°, and that IsAlive and ball Owner match the newer snapshot.